Unsubscribing from events on the local backup ActiveX wrapper can throw a NullReferenceException when nothing was ever subscribed. If code removes a handler for OnQueryWaitTime, DoShowSchedule, BackupFinished or any of the other events before a single handler has been added, the call crashes instead of doing nothing. Cleanup paths in hosting applications often detach handlers without knowing whether they were attached, so this breaks teardown and disposal. Removing a handler from a wrapper with no subscriptions should be a harmless no-op for every event, consistent with removing a handler that matches no sink.

Each remove_ method in this wrapper takes a lock on the instance, reads m_aEventSinkHelpers.Count into a local count, and then, only if count is greater than zero, runs a do loop over the sinks looking for one whose delegate matches the handler being removed. The comment in remove_OnQueryWaitTime already states the intended contract: an empty list, or a handler that matches no sink, leaves the list and the connection point unchanged. The loop honours that for an empty list, but the read of Count comes before any check, so the contract breaks when the list reference itself is null.

The list is probably created lazily, when the first handler is added and the connection point is set up, and probably cleared back to null once the last sink is removed. The add methods and the cleanup after the last removal still need a look to confirm that. In either case, a caller that detaches a handler before attaching one, or detaches twice, reaches m_aEventSinkHelpers.Count on a null reference and gets a NullReferenceException from inside the lock.

The smallest fix that matches the documented contract is to treat a null list as a list with zero entries. If count becomes zero whenever m_aEventSinkHelpers is null, the existing guard `if (0 < count)` skips the search loop entirely. The rest of each method stays as it is. I could instead add an early return at the top of every remove method, or create the list eagerly in the constructor. An early return adds a second exit path to each method for no benefit, because the zero-count path already is the no-op. Eager creation would change how the add path decides whether it must connect to the connection point, which is a larger and riskier change. Folding the null case into the count keeps the lock, the loop and the disconnect logic exactly as they are.

The same pattern repeats in every remove method: OnQueryWaitTime, DoShowManageSchedule, WizardPageControlChanged, ConfirmDialog, WizardButtonStateChanged, WizardPageChanged, RestoreStarted, RestoreFinished, BackupStarted, BackupFinished, OnCancel and DoShowSchedule. All of them must change together, or one event will still crash where the others do not. The read happens under lock (this), so a concurrent add cannot swap the list between the null check and the Count read, provided the add methods take the same lock, which is worth confirming. Any other place in the file that dereferences the list without a check, such as a dispose or disconnect routine, should also be reviewed, though that work is separate from the remove path.

One edge case remains after the fix. A non-null but empty list already worked and still works. A non-empty list where the handler matches no sink also behaves as before, so the only behaviour that changes is the null case.

Tests should construct the wrapper and, without adding any handler, call each remove method, checking that none of them throws. A second test should add a handler, remove it, and then remove it again, checking that the second removal is also silent. Finally, a test should add two different handlers, remove one, and confirm the other still receives the event, to pin down that the normal removal path is untouched.